The parameter-building code in this collaborator repository does not compile on toolchains that lack C# 9 target-typed conditional expressions. Each nullable column (CO_No, the short role flags, PROT_No, the cbCreation/cbModification dates, cbCreationUser, CO_NoChefVentes and others) is set from a conditional that mixes DBNull.Value with a nullable value. Older compilers reject this, so the project only builds with the newest language settings. It should build under older language versions too. Runtime behaviour must stay exactly the same: null goes to the database as DBNull, and any real value, including 0, goes through unchanged.

Every nullable column in this switch sets the parameter value the same way. It checks `item.X == null`. In that branch it picks `string.IsNullOrEmpty(item.X.ToString()) ? DBNull.Value : item.X`. Otherwise it picks `item.X == null ? DBNull.Value : item.X`. The properties involved are int?, short?, DateTime? and Guid?. A null Nullable has an empty ToString(), so the first branch always yields DBNull.Value, as the comments next to CO_No and CO_Vendeur already say. The second branch always yields the value itself.

The compile failure comes from the conditional operator's typing. DBNull and int? (or short?, DateTime?, Guid?) have no conversion between them in either direction, so before C# 9 the compiler cannot find a common type for the two arms and reports an error. Since C# 9, the expression is target-typed to object because it is assigned to `sqlParameter.Value`, which is why it builds only with a recent language version. The fix is to give one arm an explicit object type. Once `DBNull.Value` is cast to object, the nullable arm converts to object by boxing, and the expression has a type on every compiler.

I am casting the DBNull arm rather than the value arm. That arm is identical in every case, so the edit is the same mechanical change everywhere and reads uniformly. I am also tempted to collapse each redundant if/else into a single expression, for example with a null-coalescing form. I am leaving the structure as it is and changing only the typing, so the lines still match their neighbours and their comments. Folding the branches would be a separate cleanup with its own review.

On behaviour, I need to be sure nothing moves. Boxing a non-null Nullable produces the boxed underlying value: a short stays a boxed short, a DateTime a boxed DateTime, a Guid a boxed Guid. That is the same object the target-typed conversion produced before. Zero is still sent as 0, not null. Dates are passed through without any range check, as the cbModification comment notes. The empty Guid is still sent as a real value. In the null branch the result is still DBNull.Value. So the SqlDbType settings and the values the database receives stay as they are.

Other files in the same family have the same kind of problem and are being brought in line in the same effort. The reader that builds F_COLLABORATEUR from a DataRow mixes bare `null` with typed casts, so the null arm gets an explicit `(int?)null`, `(string)null` and so on. The DTO Initialize methods get explicitly typed zero literals for short and int fields. Other repository versions probably use the same conditional pattern for their nullable columns and still need a look, or the build will fail somewhere else.

A test should compile this project with the language version pinned below 9 and confirm it builds. At runtime, for a representative int?, short?, DateTime? and Guid? column, it should pin that a null property yields a parameter whose Value is DBNull.Value. It should also pin that 0, a concrete date and Guid.Empty come through as boxed values of the expected underlying type, with the SqlDbType unchanged.